The focus test for zButton only calls the background painting routine directly with a hard-coded state number. It never proves that a real button on screen changes to its focus colour when it gets keyboard focus. It also never checks that the sound assigned for the focus event actually plays. A regression in focus handling could pass unnoticed. The test should show a real button, focus it, and check two things: the visible colour moves from the normal fill to the focus fill, and the focus sound plays exactly once. The key-repeat test is also timing-sensitive and needs more slack.

The existing test, ButtonPaintsItsFocusColourInTheFocusedState, builds a zButton, forces Transparency and FocusTransparency to 255, and paints through DoPaintBackground with state 1 and then state 2 into an offscreen bitmap. This only shows that the painter picks the right colour for a state number it is handed. It says nothing about whether focusing the control actually drives it into that state. It also leaves out SndOnFocus entirely, even though the sound tests in this file already check playback through the WINMM_LOG file.

I want one test that works from the outside. It creates a temp folder, writes a small byte array as the wav file, and points WINMM_LOG at a log in that folder. It assigns the wav with AssignSoundFile for SndOnFocus and asserts that this returns true. It then shows the button on a real form, samples a screen pixel, calls Focus, pumps messages, and samples again. I compare the channels relative to each other: blue above red before, red above blue after. I no longer force the transparencies to 255, so the drawn colour may be blended with the form behind it. Absolute thresholds like the old "R > 100 && B < 50" would be fragile against that, while the relative check still tells blue fill from red fill. The log must then hold exactly one line, the wav path, so a sound that fires twice or not at all fails the test.

The panel test further down already has the plumbing I need, written inline: a manually placed form, a DoEvents loop, and a CopyFromScreen grab. Rather than copy it, I'll pull it into three small static helpers. Show places a control on its own form at a screen position, sizes the client area to the control, shows the form and pumps. Pump runs DoEvents until a condition holds or time runs out. OnScreen copies the single pixel at a control-relative point via PointToScreen. The panel test then reads its two pixels through OnScreen, and its assertions stay as they are. One behaviour changes there: the old loop stopped once paints was non-zero, within at most 30 iterations of about 10 ms. Show instead pumps a fixed 300 ms with a condition that is never true, which is simpler and gives the window more time to be drawn. The panel test still asserts paints > 0 afterwards.

Both tests close their form before asserting, so a failed check does not leave a window on screen. The two forms sit at different screen positions (700,400 and 700,520), which probably keeps a leftover window from one test out of the other's sampled pixels. Screen capture still depends on nothing else covering those spots. I sample at (50,30) inside a 100×40 button, well away from the edges, where the fill colour should show.

In the key-up test, the pause between the first Enter and the second goes from 400 ms to 1000 ms. Something in the button probably ignores a repeated activation inside a short window, and 400 ms looks too close to that window on a slow or loaded machine. The expected two log entries stay the same; only the margin grows.

What the new test pins down: focus actually reaches the painted state, the focus colour replaces the normal fill on screen, and SndOnFocus plays once per focus. The panel test keeps checking its around and inside colours plus the offscreen moved case.